The custom-painted header bar control leaks GDI objects. Every paint creates a pen for the border lines and a new brush for the text, and none of them are ever released. This builds up GDI handle usage during long sessions or frequent repaints. The sibling controls that draw outlines have the same pen leak. There is a second problem when the bar is resized vertically: it repaints only the strip that changed in width, so the vertical gradient is left half-stretched and stale. Paint resources should be released every time, and a height change should produce a correct full redraw.

In OnPaint the bar creates a Pen `p` for its edge lines and draws with it, and the pen is never disposed. It then picks a text color `c`. For the office styles that color is fixed, and otherwise it comes from ForeColor. The code passes `new SolidBrush(c)` inline to DrawString in both branches, with and without an image, so each paint leaks a brush as well. The fix is to dispose `p` once the last border line is drawn. I create a single brush `b` before the image branch, use it in both DrawString calls, and dispose it afterwards. A using block would be tidier. Disposing explicitly keeps the existing structure, though, and `b` seems to be a local already declared earlier in the method, so I probably just reassign it. I should check that nothing between the gradient drawing and this point still holds an undisposed brush under that name. The two other outline-drawing controls need the same dispose call after their final DrawLine, on `p` in one and `OutlinePen` in the other.

The resize handler compares the new Width against `m_mPreviousSize` and invalidates only the newly exposed or vacated columns. That is a deliberate speed optimization, and the comments say full invalidation felt sluggish. It is only correct while the height stays the same. The background is a vertical gradient, so a height change rescales it across the whole control, and a partial invalidate leaves old pixels in the untouched area. I add a check before the width branches so that any height difference invalidates the entire control. Width-only resizes keep the cheap path.

A test should resize the bar's height while keeping its width and check that the full client area gets redrawn. It should also confirm that width-only changes still invalidate only the narrow strip, and that the process GDI object count stays flat across many repaints.